The firmware-file browse handler declares its OpenFileDialog and FileStream on one line and assigns them on the next, which adds noise for no benefit. Tidy these into single initialised declarations without changing what the handler does, as part of a wider style cleanup.

In btnBrowseFile_Click, the dialog variable is declared bare and then assigned a new OpenFileDialog on the following line. Inside the File.Exists branch, fs is handled the same way with File.Open. Both split declarations add lines without adding meaning. The same kind of tidying is going on in nearby code: a result variable that is set to -1 only to be overwritten at once, a redundant (uint) cast on a literal, and a double cast on the divisor. So this handler should match that style.

I'll fold each declaration into its initialiser and keep the types explicit, not switch to var, so the method's look stays the same. Nothing else moves. The filter, the title, the ShowDialog check, the existence check and the six-byte read all keep their current order and arguments. Since nothing changes in behaviour, no new test is needed beyond a quick check that picking a .kt file still compares its header as before.